Editing a value in the Edit Values grid goes wrong: committing the cell rebuilds the whole table while the grid is still finishing that edit, and the refill's own changes risk being taken as new user edits. The other formats of a changed word should update cleanly after each edit.

Today dgvEditValues_CellValueChanged checks the edited value, writes it into _EditVals, and then calls LoadValues right away to rebuild every row. That rebuild runs inside the grid's own value-changed notification, while the grid has not yet ended the edit. Replacing rows and cell values from there probably trips the grid's reentrancy checks, or at least leaves the current cell in an odd state. Each value LoadValues writes can also raise CellValueChanged again, and those events would look like user edits. The handler's Try only logs such failures, so they would show up as EROR log entries rather than as crashes.

I don't want to drop the refresh, because the other formats of the changed words must show the new value, and rejected edits rely on being redrawn from _EditVals. So I defer LoadValues with Me.BeginInvoke until the grid has ended the edit. I also wrap the call in _formLoading, set True before and False after, the same flag used while the form loads. The handler probably ignores changes while that flag is set, but that still needs a check. A test should commit an edit, then confirm three things: the sibling formats of that word update, no error is logged, and _EditVals holds only the user's value.